For long windows, LivePeaks.Range reads only the coarse level. Audio still sitting in the partly filled coarse bin at the end is therefore missed, and a peak just appended does not appear in the result. Long-window queries should also cover that trailing audio, so live waveform displays show recent peaks right away.

Right now Range takes a shortcut. When end - start is at least CoarseBin * 4, it returns only _coarse.Range. Otherwise it returns _fine.Range. The coarse level probably only reflects completed bins, so anything after the last full coarse bin is invisible to long queries. The short-window path via _fine has no such gap. I want long windows to keep the cheap coarse lookup for the full bins and fill in only the tail from the fine level. I could drop the coarse level for long windows, but that gives up the whole point of it. Instead I'll expose the committed frame count on Level, _bins * _binFrames, read with Volatile.Read because appends probably run on another thread. Then I query _fine from max(start, CommittedFrames) to end and merge the two optional ranges by min and max. Either side may be null, and then the other side is returned.

The fine query can overlap frames the coarse range already covers. That's harmless, since min and max are idempotent. The test should confirm two things. First, a short window and a long window still agree on the existing data. Second, after appending a full coarse bin of silence followed by one fine bin of 0.95, a CoarseBin * 4 window reports a max of 0.95.